The weather settings spell "country" as "contry": the public field on the weather object, the parameter of StoreLocation, and the GetWeather parameter all use the misspelling. It leaks into callers and tests, which makes the code harder to read and search. We want the identifiers spelled "country", and settings already saved by users must still load unchanged.

Today the nested weather settings class exposes a public field named contry. StoreLocation takes a contry argument, writes it to the ini, and copies it into ObjWeather.contry. The loader reads it back into w.contry. The weather analyzer's GetWeather also takes a contry parameter, and the form code and both test classes read ObjWeather.contry directly. The cause is only a misspelled identifier, but it is public and spreads to every caller. I'll rename the field, the StoreLocation parameter and the GetWeather parameter and its doc comment to country, and update each caller to match.

The one thing I won't touch is the ini key "Contry" in the SecWeather section. It is persisted data, and renaming it would quietly drop every user's saved country on the next load, because ReadString would fall back to the default empty string. Keeping the key is simpler than adding a fallback that reads both keys. The city record's Contry member, used by the tests as city.Contry, belongs to another type and stays out of scope for now. This is a compile-time rename, so the build itself catches any caller I miss. The existing tests that call StoreLocation and compare ObjWeather.country against "United States" should keep passing. That shows the stored value is unchanged, but not the ini key's round trip, since StoreLocation sets ObjWeather directly.